When an imported document that has system entries is saved, the store request and the document code that reads it do not agree on the store mode. As a result, regenerating or deleting system entries after import does not happen reliably. Import modes and store modes should use one consistent set of names, so that re-saving an imported document regenerates its entries and logs that correctly.

Right now the import path maps `ImportMode.Default`, `SaveOnlyAsDraft` and `SaveOnlyAsNonDraft` onto `sr.MakeDraft`. For documents with system entries, it sets `sr.StoreMode = StoreMode.FindByISN`. The code that decides what to do with entries checks for other values. The base `Document` store checks `UpdateEntries`. The revaluation classes check `ModifyStored` or `PreviewForPrint`. The move, write-off and amortisation classes check `StoreImported`, `Checked`, `Insert`, `SecondPass` or `ConfirmImport`. So the imported re-save never matches any of those branches. I will collapse all of these onto a single member, `WithRegenerateSystemEntriesOrDeleteEntries`, and set that same member here. I will also rename the import modes to `PreserveState`, `MakeDraft` and `MakeRegistered`, which say what each one does.

The state logic stays as it is. A deleted or draft document is still stored as a draft, and `RegenerateEntries` stays `Not sr.MakeDraft`. `IsDataChanged` is cleared, so the log should reach the store-mode branch and record entry regeneration rather than an edit. Any other callers of the old enum names still need a look. A test should import a non-draft document that has system entries and check that its entries are regenerated and that a regeneration log entry is written. A second test should import it as a draft and check that the entries are not regenerated.